Three helpers in our WinForms tools misbehave. First, removing an event from a control with `SupprimerEvent` does nothing useful when the control keeps that event in its `Events` list under a static key shared by every instance. Second, starting the wait window `FenAttente` fails when no parent form is given. Third, inserting a batch of bold-date categories can let in two categories whose names differ only by case. Each should behave properly, and tests should guard against these regressions.

`SupprimerEvent` finds the event's field by reflection and sets it to null on the control. That works when the field is a delegate held on the instance. For controls that put handlers in their `Events` list, the field found is a static key object shared by every instance. Setting it either fails or would affect every control of that type. The fix is this: when the field type is not a `MulticastDelegate`, read the key, fetch this control's `EventHandlerList`, and remove only the handler stored under that key. My test uses two buttons with the same shared key and checks that after clearing the first, firing both still runs the second button's handler, so the count is 10.

In `FenAttente`, the constructor calls `fenMere.Focus()` with no null check. A caller with no parent crashes. I'll call `Show()` and focus the parent only when it exists. The test starts with a shown parent and checks that the wait window is visible and the parent is disabled. After finishing, it checks that no wait window remains and the parent is enabled again. It then runs a start and finish with null. The disable and re-enable behaviour is probably handled in `Debuter`/`Terminer`; that still needs a look.

`InsertRange` in the category collection checks each item against the existing ones with `CanAddItem`, but not against the others in the same batch. I'll extend the all-or-nothing rule so that any case-insensitive name collision in the batch rejects the whole insert. The test inserts "Fête" and "FÊTE" before "Vacances" and expects only one category to remain.